When a player comes back to the menu after finishing a score attack event stage, the event list automatically reopens the last event, but it always opens the ordinary stage select screen. For score attack events this is the wrong screen. It should reopen the score attack event's own main view, with that event's stages loaded, so the player lands back where they started.

Today, the reopen path for a saved quest step checks that the target button is a playable event and that `guiController.VerifyCanGetCharacter()` passes. It then builds a `prepareViewCallback` that casts the new view controller to `StageSelectView` and gives it the stages from `MstStage.FindByEventID(step.eventId)`. It pushes a `QuestSelectStep` and always sets `onTransitionView` to `ShowStageSelectView`. Nothing looks at the event type, so a score attack event gets treated like a normal one.

I'll look up `MstStageEvent.FindByID(step.eventId).type_id` once, before building the callback, and compare it to `MstStageEventTypeId.ScoreAttack`. That flag drives two things: the transition target, which becomes `ShowScoreAttackEventMainView`, and the prepare callback, which casts to `ScoreAttackEventMainView`, sets its `stages` when they are not null, and returns early. Doing the lookup before the callback keeps the transition and the cast consistent. If they disagreed, the `as` cast would yield null. `FindByID` probably needs a non-null result for event ids that reach this point; that still needs a look. The `transitionCompleteCallback` and the non-playable branch stay as they are. A test should play a score attack stage, tap through the result and clear views, handle any friend request dialog, and assert that a `ScoreAttackEventMainView` exists back in the menu.